When a tank definition is added to the project's tank detection model, it is created without a tank ID that belongs to it. New tanks should get the next free ID in the project's model, so that every tank can be told apart and referred to reliably.

Right now the code that adds a tank to TankDetectionModel.Instance builds it with a plain new TankDefinition(). It then sets ModelId, CompId and the settings taken from the parent, but never sets TankID, so the new tank keeps whatever default TankID has. That default is probably 0 and probably the same for every tank. I want TankDefinition itself to hand out the next ID, so I am adding a static factory, Instance(). It reads TankDetectionModel.Instance.TankDefinitions and uses 1 when that collection is empty, otherwise max TankID plus 1. I choose max+1 over Count+1 because a deletion in the middle would make Count+1 collide with a TankID that is still in use. Gaps in the numbering are fine. I also keep the rule next to the entity, so that other creation paths can use it, and not inside the one caller.

The factory needs System.Linq for Max. The adding code has to switch from new TankDefinition() to TankDefinition.Instance(). Other places that construct TankDefinition directly probably need a look too. A test should check three things: the first tank gets 1, the next one gets max+1, and after a tank in the middle is removed the new ID still does not repeat an existing one.